A car hidden through its LOD reappears a moment later, because the periodic distance check turns its body renderer back on. Cars that gameplay or cutscenes hide should stay hidden until they are explicitly shown again. A regression test should cover this.

Only a test is being written here. It exercises `carLOD`: a main body `MeshRenderer` is registered through `AddCarPartIntoLOD` at LOD level 0, and `Update(eye)` runs once per frame after `EngineHost.RunFrame()`. The distance check happens about every half second, and its first pass shows the car. I suspect that check sets renderer `enabled` from distance alone and ignores the flag that `SetVisible(false)` sets. If so, the next check undoes the hide. I'll confirm this in `carLOD` itself rather than assume it.

The test warms up for 30 frames so the first check has run and shown the car. It then hides the car and runs another 30 frames, which should span at least one more check. Finally it asserts that `body.enabled` is false. I call `EngineHost.Reset()` first so timing state from other tests cannot leak in. A single frame after hiding would miss the bug, because the check only runs periodically.